The user state keeps the player's profile, but nothing the battle code needs. It has no chosen difficulty, stage or sub-stage, and no graphics-quality choice. It also holds no chosen gun, energy, cash or experience, and it cannot say which battle items and weapons the player has or how many of each item remain. Starting a stage, firing, spending energy and earning rewards from kills need one place to read and update these values. Item counts must also survive a save and reload. Without this, the new battle flow cannot run against real player data.

Right now UserState keeps things like the Twitter name and is reset through UserStateFile in Init. It has no field the battle code can read or change. GameWorld spawns the stage's enemies, Enemy reads cash and exp rewards from the enemies sheet, and Weapon reads an energy cost per shot from the weapons sheet. So the missing pieces are clear. I need the selected difficulty, stage and sub-stage indices, and a low-quality flag. I also need the loadout gun, an energy pool, cash and exp counters with add methods, and the items and weapons themselves. The defaults are EDifficultMode.NORMAL, GunId.M4A1 and 100 energy. UseEnegy clamps at zero with Math.Max rather than going negative. I still need to check that the file imports System for Math and StringSplitOptions.

Items and weapons come from the EQUIPMENT data file, through the ITEMS and WEAPONS sheets. Building them in the constructor is risky because the GameDataManager tables may not be loaded yet. So GetItems and GetWeapons build their dictionaries lazily on first use. Each item loads its row by index and is keyed by its item ID. Weapons come from WeaponFactory.CreateWeapon(row), keyed by GunID, so the factory stays the one place that maps WEAPON_TYPE to a class. That factory only handles AssaultRifle for now, so every weapons-sheet row must use a type it knows. Duplicate IDs in either sheet would quietly overwrite earlier entries.

Only item counts need saving, so I keep them as a plain string of "id:count" pairs joined by commas. Empty entries are dropped when it is split. The counts are applied after the table is loaded, so items missing from the string keep their configured count. StoreItemCounts writes the live dictionary back into the string before saving. It does nothing if the items were never built, so an untouched string is kept as is. A saved id that no longer exists in the sheet would fail at lookup, which needs a look. UserStateFile probably also has to read and write the new fields: the selections, gun, energy, cash, exp and the count string. Otherwise they go back to their defaults on every load.

Tests should check a full round trip. Load items, change some counts, store them, make a fresh state from the same string, and confirm the counts match. UseEnegy should clamp at zero. AddCash and AddExp should add up. GetItems and GetWeapons should return one entry per sheet row under the right keys, and repeat calls should return the same instance.